Several AI spawn and movement cases misbehave at the edges. An enemy with a CharacterController that walks off the ground and lands should start each new fall from rest; it should not start falling faster the second time. An enemy allowed to take cover in a scene with no cover points should hold its position. NPC spawners and the animal pooler with a spawn layer mask that matches no ground should still finish. The spawner should keep its first random point and list every copy. The pooler should give up on that copy and leave it unplaced. Tests should pin all of this down.

The enemy AI moves through a CharacterController and adds gravity itself. The test's numbers show the model: on the first frame of a fall the downward speed is 90 × (1/60) per second, moved at ForwardMoveSpeed 3 for one 1/60 s frame, which gives -0.075. If that fall speed is never cleared when the controller is grounded again, a second fall starts from the speed the first one ended with. So I want a test that runs the same fall twice. Each time, the enemy stands on the ground for half a second at y = 0, the ground is turned off, one frame passes, and the drop is checked. Then I put the enemy back at the origin and turn the ground on again. Matching -0.075 to four places on both passes shows that the stored speed resets each time it lands.

The existing sight test already builds an enemy with a sight trigger. Setting CanCover to true there costs nothing and covers a case that is probably easy to get wrong. Once the enemy sees the player it may look for a cover point, and with none in the scene it could index an empty list or head for a default position. The test's existing assertions about where the enemy stays should hold unchanged, so I only need a comment saying it holds its ground because there is nothing to hide behind.

NpcSpawner has a SpawnLayerMask, and I read its placement as: pick a random point within SpawnRadius, then raycast down onto ground in the mask. I set up two spawners, both masked to layer 8. One stands over ground on layer 9, which is outside its mask. The other stands 1000 units away, over nothing. If the placement retries until it hits something, it never ends, or it runs out of tries and drops the copy from ListAnimalAi. The behaviour I want is to keep the first random point as drawn and still list the copy. So both spawners should list 2 animals. Each animal should be at the spawner's height of 5, and its flat distance from the spawner should be above 0.01 and at most 10. That proves it really was placed at a random point inside the radius and not simply left on the spawner.

The older animal test has a spawner whose travel mask is empty. Giving it ground on layer 9 with a -1 argument makes sure the travel point is still kept as drawn even when real ground is nearby. The same rule as for spawning then covers travel too: when the mask matches nothing, the point is not moved onto whatever happens to be below.

AnimalPooler treats this case differently. Its spawn points sit under UniversalSpawnPointsHolder, and each pool entry may have its own SpawnLayer. I add a third entry with SpawnLayer 1 << 10, where there is no ground, and give it a single copy. Here the choice is to give the copy up and leave it unplaced, not loop. The existing AtAPoint checks are probably written only for the first two pools, so I still need to look at how the test counts pooled animals under the holder. If it counts everything under the holder, I need to change that count, not let the unplaced copy count as placed.

These tests run as one set alongside fixes in other areas, so I keep them tied to behaviour the user can see and avoid checking internal fields. The one exception is the fall speed, which I check only through the position after one frame.